The app's shared core library now lives under the JG.AppCore namespace, but this location-callback code still imports and calls VELDAZA.AppCore. It no longer compiles against the current library. It should use the new namespace, keeping the same location reporting and saved user settings.

In this file, the location callback reads Latitude and Longitude from the location it receives. It reports them together with AddrStr through the core library's Util.ReportMsg. Then it stores both values through UserBL.GetInstance().SetUserSetting. The file has a using directive for VELDAZA.AppCore, and it also calls Util.ReportMsg with the fully qualified VELDAZA.AppCore prefix. Because the core library now sits under JG.AppCore, both references fail to resolve.

The smallest fix is to change the using directive and the fully qualified call to JG.AppCore. I could drop the prefix and lean on the using directive alone. I keep the qualified form instead, probably because Util is a common name and could clash with another Util type, such as one from Java.Util, which this file also imports. The same rename has to be made wherever else VELDAZA.AppCore appears in the app: Util.SDCardPath, MyDocumentsPath, ExceptionUtil, DateTimeExtension and OperationException. Nothing should change in behaviour. A useful check is that the project builds with no remaining VELDAZA references, and that a location update still reports the message and saves both coordinates.